When this export form is opened with Show rather than ShowDialog, neither the "Kapat" button nor a successful "Dışa Aktar" closes it, so the window just stays open. Both should close the form in either mode, as they already do when it runs as a dialog.

Right now btnKapat gets DialogResult.Cancel, and the export routine sets DialogResult = DialogResult.OK after saving the file and showing the "Dosya Kaydedildi" message. That only closes the window while it is shown modally. WinForms closes a form on a DialogResult only inside ShowDialog's loop. A non-modal form keeps the value and stays up. So the bug is in the close path, not in the export itself.

I want to keep both DialogResult assignments, because modal callers probably read them. On top of that, I'll close the form explicitly only when Modal is False. Calling Close on a modal form too would work, but the Modal check leaves the dialog path exactly as it is. I'll add a click handler on btnKapat and a guarded Close right after the OK assignment. The Close has to stay inside the Try, after the save. If the export throws, Msg.Hata runs and the form stays open. A test should show the form non-modally, click Kapat, and check that it closes. It should also export once and check the form closes with DialogResult OK. The modal behaviour should stay the same.